The enter screen's title and login button read their localized texts the moment the scene is built. The game now starts in a boot state, so the locale may not be loaded yet, and the texts can come out wrong or empty. They should show properly once loading is done.

Right now SceneEnter's Build calls Locale.L("enter.title") and Locale.L("enter.login") while it creates the Title label and the Login button. With the boot state coming before the main menu, this scene is probably built before the boot has read the locale, so those lookups happen too early. The version label already starts with an empty string and gets its text later through UpdateResVersion, and I want the title and button to work the same way. I'll keep a reference to the title label, create both widgets with empty text, and fill them in SetClickToLogin, which is where the login button is made active. By then the boot has likely finished reading the texts.

A catch is that the button text is set through login.GetComponent<UILabel>(). I still need to check that UiWidgets.Button places the UILabel on the root object and not on a child. A test should check that the texts are empty before SetClickToLogin is called and hold the localized strings after it.